The input form frmVstupUo should no longer depend on the bsParDs binding source for its parcel grid, dgvDs. Its designer setup still treats bsParDs as a component that has to be initialised, so the form's setup code must keep matching the rest of the form while it opens and works as before.

InitializeComponent in frmVstupUo wraps several components in ISupportInitialize BeginInit and EndInit pairs. These include dsVstupy1, bsParDs, dgvDs, bsParNs and bsDsDrp. The plan is probably to stop creating or using bsParDs as a designer-managed binding source, perhaps binding dgvDs another way. If that happens, these two calls would either fail to compile or cast a field that is no longer initialised. So both calls have to go together. Leaving only one would break the pairing that the batch initialisation expects.

I am not touching the calls for dgvDs, bsParNs and bsDsDrp, because those components stay. The rest of the work still needs a check. I have to look at the field declaration, any component creation and DataSource assignments for bsParDs, and the form's code-behind, so that nothing still refers to it. A test should open frmVstupUo, confirm dgvDs still fills with the parcel rows and accepts edits, and confirm the form closes cleanly through frmVstupUo_FormClosing.